The nested helper scopes inside the player self-test reach into the test through an unclear name, `abfi`, rather than through an explicit link to their owning test. This is hard to read and fragile. Each scope should hold a clear reference to the `PlayerSelfTest` that owns it, and should reach bootstrap, window saving and similar members through that reference.

HexScope currently uses `abfi.bootstrap.GroundY` when it builds hex corner points, and `abfi.SaveWindow` inside `Capture`. It is unclear what `abfi` is or how it gets bound. The sibling scopes have the same problem: `xbh` in axf, `aaue` in PlantScope, `lmw` and `kvm` in the capture scopes. My fix is to give HexScope a plain public `PlayerSelfTest test` field and route both calls through it. I prefer this to a constructor parameter because the scopes already expose public fields such as `site`, and the field fits how they are probably filled in. I rename the members the same way across all the scopes at once: `test` for the self-test scopes, and `owner` of type PlayerCapture for the capture ones.

The places that create HexScope still need to set `test`. If one is missed, `GroundY` throws a null reference, and so does `Capture` when it runs outside batch mode with `-selfTestCaptures` set. A self-test run should cover that: the hex corners are computed, and `Capture` returns early in batch mode or when `-selfTestCaptures` is missing.